Two places in the Pantheon code call the safety check only for its true/false result. Each still declares a set of local variables that exist only to receive out values nobody reads. This adds noise and may raise unused-variable warnings. The callers should say plainly that only the overall result matters, and behaviour should stay the same.

In the permission check, after the Refreshing early return, the code copies Player.m_localPlayer into a local p. It declares calm, noAttack, notHalls and ignoredInBase, then returns SafeParts with those four as out arguments. In the description text, inBase, calm, noAttack and notHalls are declared before the held-god test and are never read. In both places only the boolean result of SafeParts drives the logic. The named locals only suggest that the parts are used, and they are dead weight.

I'll pass discards (out _) for all four parameters and call SafeParts with Player.m_localPlayer directly, so the p local goes away too. I'm keeping SafeParts' signature as it is, since other callers probably use the individual parts. Adding a boolean-only overload would be more API for little gain. Evaluation order doesn't change: the IsHeld short-circuit still runs first, and the Refreshing early return still comes before the call. A test should confirm that the permission result and the "Return to your base…" message match for the same held, refreshing and unsafe states.